The score-loading loop is harder to read than it needs to be. It keeps a local that is assigned from the "ID" attribute and never read. It calls ToString() on a value that is already a string. Its loop variable has the vague name s2. I want it tidied so the intent is obvious, with exactly the same parsing of PERSONAL_WAR, PERSONAL_DIPLO, DIPLOMAT and the other score lists.

The loop walks each score list node and reads its "SCORE" children. It sets PersoalScoreWar or PersoalScoreDiplo from the first child when the ID is PERSONAL_WAR or PERSONAL_DIPLO. For DIPLOMAT it fills DiploScores, and everything else, including nodes with no ID, goes to WarScores. The local s holds the ID through a null-conditional read, but nothing uses it, so I drop it. Attribute Value is already a string, so the ToString() calls do nothing and can go. The loop variable becomes scoreNode so it doesn't look related to the deleted s.

I'm deliberately not folding the repeated ID lookup into one variable and a switch, even though the unused s hints at that. The null check and the order of the branches already define the behaviour, and this is a readability pass only. Nodes with no ID must still fall through to WarScores. The scores[0] access stays as it is. The same kind of cleanup, removing throwaway locals, redundant casts and unclear names, is going into the web request, pathfinding, mob spawning and probe instance code. A test should load a sample XML containing each ID type plus an unlabelled list and check that every collection and both personal scores come out as they did before.